The code that fills the "Lists:" menu item is hard to follow because of its local variable names. The menu item is called `listsmenu`. The label that receives generic lists is called `alist`, and the label that receives document libraries is called `glabel`. Neither label name says what it holds. The aim is to rename these locals so that each name states its role: the menu item, the label for lists, and the label for libraries. Behaviour, markup and output must not change. Clearer names make later edits to this method less error-prone.

Today the method looks up the RadMenu item whose text is "Lists:". From its template it pulls two Labels by the IDs "Label1" and "Label2", clears both, and opens the site. While iterating the list collection, it appends an encoded link for every visible GenericList to the first label and for every visible DocumentLibrary to the second. The logic is sound. The trouble is that the names `alist` and `glabel` don't match that split, and `listsmenu` describes a single item as if it were a whole menu. The existing comment has to explain which label gets what, which shows the names aren't doing that job.

I'll rename the locals to `listsItem`, `listsLabel` and `librariesLabel`, and update every use: the FindControl calls, the chained clear, and the two `+=` appends in the loop. I'm deliberately leaving the control IDs "Label1" and "Label2" alone. They have to match the menu template markup, and renaming them would mean coordinated markup changes with a risk of FindControl returning null. The menu text "Lists:" also stays exactly as it is, since the comment notes it must match. The conditions, the encoding calls, and the HTML being built remain identical.

These are method-local names, so nothing outside the method is affected and no other files need to change. I'll keep the existing comments, because they still describe the template contract and the filtering rules. A test, if one exists, should confirm the rendered output is the same as before. Visible generic lists should still land in the label found as "Label1" and visible libraries in "Label2", and hidden lists and other base types should still be skipped.